The marble factory service still calls the marble math helper (quantity calculation and group dimension validation) and the workspace authorization service (current user number) by their old `Sila…` names. Those types now exist only under `Velrato…` names, so the service no longer lines up with the rest of the project and probably fails to compile. The service should use the current names and behave exactly as before: same quantities and rounding, same dimension checks, same ownership and user-switch checks, same Arabic messages. Nothing about invoices, wages or permissions should change.

This part of `SilaMarbleFactoryService` does four things through shared helpers. It computes sales and wage quantities with the marble math helper's `Quantity`. It validates group dimensions with `ValidateGroupDimensions`. It compares the invoice's `SaveUser` against the current user number. Finally, it guards against a user switch by comparing `_actorID` with that same number. Right now each of these goes through `SilaMarbleMath` or `SilaWorkspaceAuthorizationService`. The rest of the project refers to these helpers as `VelratoMarbleMath` and `VelratoWorkspaceAuthorizationService`. The editor form calls `VelratoMarbleMath.ValidateGroupDimensions`, and the production receipt service calls `VelratoWorkspaceAuthorizationService.RoleGroupNumbersSql`. So the old names here are probably dangling.

The prefixes are not moving in one direction across the project. In the same sweep, `VelratoStockMutationSql` goes back to `SilaStockMutationSql`, while the escape-close and invoice-profit helpers move to `Velrato`. That tells me I can't blindly swap one prefix for another. Each reference has to match the name its type actually carries now. In this file that means only the math helper and the workspace authorization service change. `SilaPermissionEvaluator`, `SilaPermissionDataScope`, `SilaMarbleRateKind` and the class name `SilaMarbleFactoryService` itself stay as they are, because nothing suggests those types were renamed. Before touching each one I still want to confirm its current definition.

I could add a module-level alias or a thin shim type under the old name instead of editing call sites. That would leave two names for one helper. Renaming the types back would fight the other files that already use the `Velrato` names. Editing the references is the smallest change that makes everything agree.

This class is partial. Another part also calls `SilaMarbleMath.CalculateWageAmounts` while building accruals, and it references `SilaInvoiceProfitCalculationService.BuildLineAllocationApply` inside the accrual query. Both need the current names, or the class still won't build. I'll also search the whole project for any remaining `SilaMarbleMath` and `SilaWorkspaceAuthorizationService` references, since other files may change in this sweep too.

The behaviour has to stay identical, and a few details matter. The sales quantity still goes through `Quantity3`, and a non-positive result still raises the "define edges or enter a quantity" error. The wage quantity is still zero for percentage wages or a zero rate, and otherwise it is rounded to 6 places away from zero. The ownership check still skips invoices whose `FatoraType` is 2 and users whose data scope is `All`. The user-switch guard still runs after `_contextGuard.Invoke()`. Only the receiver name changes, never the arguments or the conditions.

A test should pin down that nothing moved. Given a fixed group and edges, the sales and wage quantities should come out the same as before, including the rounding. Out-of-range dimensions should still be rejected through the validation path. A user who doesn't own an invoice, without `All` scope, should still be refused unless `FatoraType` is 2. A service built for one user should refuse work once the current user number changes. Beyond that, a clean build of the whole solution is the real check that every reference now points to an existing type.